The order type values are still called `OrderType.Limit` and `OrderType.Market`. Everywhere else they should read `OrderType.LMT` and `OrderType.MKT`. Every place that builds or compares orders needs to use the new names: business modules, condition conversion and the adapter and caller tests. The codebase has to keep compiling, and order behaviour must stay exactly as it is.

Today the CTP adapter tests build their limit orders with `OrderType.Limit`, both in the shared `Order` helper for SHFE futures and in the inline DCE option order in the exercise test. The same member appears across the other test classes and the business modules. `OrderType.Market` is compared against in the backhand and lock logic and passed to the quote lookup in the follow-order logic. Once the enum members become `LMT` and `MKT`, every such reference stops compiling. So the fix is a mechanical rename at each use site, and I am not adding aliases that would keep two names alive.

In this file only the two `Limit` references change. Symbols, exchanges, prices and quantities stay untouched, so the tests should keep asserting the same fills and statuses. Elsewhere I have to make sure the renames line up. `CondiConvert.GetOrderType` and `ToOrderPriceType` should map to and from `LMT` just as they did for `Limit`. The code paths that turn a Market setting into a Limit order at the over price also need to keep their branch conditions on `MKT`. I still need to search the rest of the project, and probably any serialization of enum names, for leftover `Limit`/`Market` uses.